The countdown timer field in ProGameWindow is misspelled as totlaTime_timing. The same typo appears in the other game windows (HandGameWindow, AnimalGameWindow, FruitGameWindow), where the miss-combo helper is also misspelled as MissComberCheck. These names are hard to search for and confusing to read. The identifiers should be spelled correctly and consistently across all the game windows. The countdown and miss behaviour should stay exactly the same.

In ProGameWindow the private float totlaTime_timing builds up Time.unscaledDeltaTime toward runTime. It is used in both resume paths in the update loop: the branch that runs once the socket-driven continueTime has run out, and the local isTiming branch. BeginTiming resets it each time it fires. The reset method also zeroes it through the chained assignment totlaTime_timing = gen_timing = 0. Every use is a private reference inside this class, so renaming it to totalTime_timing is purely a spelling fix. I keep the chained form as it is, since it already does what its comment says.

The same field name and the MissComberCheck helper are repeated in the sibling windows. Fixing only one file would leave the naming inconsistent and make grepping across them harder, so I rename them everywhere at once. In FruitGameWindow the companion field totlaTime also becomes totalTime, and a comment that mentions the old name is updated. I leave ContunieTiming alone here, because it may be referenced from outside these classes, perhaps from UI event bindings, and that needs its own check. These fields and helpers are private, so no serialized data or external callers should depend on their names. No test is needed beyond a clean compile and a quick check that the 3-2-1 countdown still steps once per runTime.